Goku's Instant Transmission Ki requirement is checked against `m_baseArmorAdd`, an armor value, so the threshold moves with armor tuning. Likewise, the chest look-at target when the Kamehameha fires is scaled by a damage multiplier. Both should use fixed, intended values instead.

Right now, the Instant Transmission branch fires when `m_canInstantTransmission > 0`, skill3 was just pressed, and `GetKiHandler().GetCurrentKi() >= m_baseArmorAdd`. Comparing Ki against a field named for armor looks like a wrong variable was picked, so the Ki gate changes whenever armor changes. In `FireKamehameha`, `SetChestTargetLookAt` is given `transform.position + GetAimRayDirection() * kamehamehaDamageChargeAddMult`. That ties a look-at distance to a damage multiplier, so damage tuning would move where the chest points. I'm setting the Ki requirement to 25 and the look-at distance to 10 as plain constants.

The same `SetChestTargetLookAt` line appears in another Goku state, and it gets the same fix so both behave alike. I'm not reworking the Ki deduction itself. Whatever the teleport spends should probably line up with 25, and that still needs a look. A test should check that Instant Transmission is refused at 24.9 Ki and allowed at 25 Ki. It should also check that the look-at point stays 10 units along the aim direction regardless of damage settings.